When the main menu loads saved key bindings, the key-binding entries in the settings menu show stale or default labels instead of the loaded keys. After reading the bindings, each entry's button labels should match the actual bound keys, e.g. "S" for a remapped MoveMapUp.

MainMenu's startup calls GameSettings.Read() and then InputManager.Read(). That fills the key mappings, so InputManager.GetKeyMapping("MoveMapUp") already returns the loaded key. Nothing then pushes those mappings into the settings UI, though, so the PrimaryButton labels on the key entries probably keep whatever text they were built with. The data and the display drift apart. The fix is to call InputManager.SetGUI() right after Read() in MainMenu. I'm assuming SetGUI already walks the key entries and updates their labels; that still needs a look. Calling it here is better than patching labels one by one, because it keeps the refresh inside InputManager.

For the test, the existing MenuTests scenario already checks that MoveMapUp's primaryKey is KeyCode.S after "frames 130". I'll extend it to read the label text from a_KeyEntry/PrimaryButton/Label under "UI Root (2D)" and assert it is "S". That catches the model being right while the view stays stale.